The hashing helper uses local names `input1` and `sHA256`, which are unclear and don't follow normal casing. Readers of this SHA-256 code should be able to follow it easily. Names should be clearer, and the hash output must stay exactly as it is.

The method takes `input`, strips dashes, and turns the rest into ASCII bytes, so every non-ASCII character becomes '?'. It hashes those bytes with a `SHA256CryptoServiceProvider` and returns `BitConverter.ToString` of the hash with the separators removed. The comments already describe this. The only problem is readability. `input1` reads like a numbered copy of `input` rather than the encoded bytes. `sHA256` has odd mid-word casing. I'm renaming them to `inputBytes` and `sha256`, which say what they hold and match the usual camelCase for locals.

I'm deliberately leaving everything else alone. That covers the encoding choice, the dash stripping, the provider type, and the output formatting. Any change there would change the stored or compared hash values, and this task is only about names. Both names are locals, so no other code needs to change. A test should confirm that "12-34" and "1234" give the same 64-character uppercase hex string before and after the rename.